The data-access classes (clsrptSAPExport, clsaMaintenanceAdditional, clseaMobileMaintenance, clseaCheckOutFrequency, clseaAsset and probably others) are split across partial class files. Their overloaded Shared methods, such as Fill, FillLikeSort, GetDataSet and GetDataTableSort, mix declarations that say Overloads with declarations that don't. The VB compiler expects every overload of a name to agree on this, so these classes break the build or at least produce errors. All overloads of each name should be declared the same way so the project compiles cleanly. Callers and query behaviour must stay exactly as they are.

Right now clsrptSAPExport has a whole family of Shared Fill overloads. There is one that takes a Guid, one that takes a caller's SqlConnection, one with ParamArray SqlParameter filters, one with a SqlTransaction, and combinations of these. There are also two FillLikeSort overloads, one with a connection and one without. None of these declarations says Overloads. Each builds its SQL inside a Try and fills the caller's DataSet, and nothing about that logic needs to change.

The problem is consistency across the partial class. VB requires that if any declaration of a method name in a type uses Overloads, every declaration of that name does too. The class is Partial, so other parts of it probably declare further Fill or FillLikeSort overloads with the keyword, for example the FillLike variants that the summaries refer to. Once that happens, the declarations here without the keyword are the ones the compiler objects to. The other classes show the same pattern: a GetDataSetLike, GetDataTableSort, GetRecordLike or Fill in one part lacks the keyword while its siblings have it. I still need to go through every part of each partial class and confirm the full set of same-named members, so that no declaration is left without the keyword.

There are two obvious ways to make the declarations agree. One is to strip Overloads everywhere. The other is to add it to the declarations that lack it. I'm adding it. The declarations that already carry the keyword are probably the bulk of the existing style, so stripping it would touch more code and fight that convention. Overloads is also the explicit, self-documenting form for a name with many signatures. Renaming methods to avoid the overlap is out, because callers across the project use these names.

I expect the keyword to be behaviour-neutral here. These classes are NotInheritable, and as far as I can tell they inherit nothing but Object, so Overloads neither hides nor extends a base member. It only states that several signatures share a name. Overload resolution among the existing signatures stays what it is. One case worth keeping in mind is a caller passing Nothing as the third argument. That could match SqlTransaction, Guid via its default, or a ParamArray element. Whatever the compiler picks or rejects today, it will pick or reject the same way afterwards, because I'm changing no parameter types or orders. I must also not put Overloads on a member declared Shadows, since the two cannot combine. I should check that none of the affected names uses Shadows anywhere in its partial parts.

Apart from the methods in clsrptSAPExport, the same fix applies to clsaMaintenanceAdditional (GetDataSetLike, GetDataSetLikeSort, GetDataSet), to clseaMobileMaintenance (GetDataTableSort, GetRecordLike), to clseaCheckOutFrequency (GetDataTable, GetDataTableSort, Fill, FillSort) and to clseaAsset (GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort). Other classes probably have the same mismatch, so a full build is the real check for anything I miss. The XML doc comments and the bodies stay as they are.

For testing, the key point is that the project builds with no Overloads consistency errors. Beyond that, a few existing call sites should still bind to the same overloads. Fill with a DataSet and a SqlConnection should reach the connection-only version. Fill with a DataSet, a connection and parameters should reach the ParamArray version. Fill with a connection and a Guid should reach the single-ID version. FillLikeSort should still reject an order-by string that fails CheckOrderBy before any query runs. A quick run of the existing data-access tests, if there are any, should show unchanged results.